Converting interpolated strings breaks when an interpolation hole contains a method call with several arguments or a conditional. For example, "{Foo(a, b)}" or "{(x ? 1 : 2)}" has its expression cut at the first comma or colon inside the parentheses. The converted output is then mangled. Such expressions should be captured whole, and alignment and format suffixes like ",5" or ":N2" should still be recognised as before.

Both ConvertInterpolatedString and the second string-conversion routine use the pattern \{(?<param>.*?)(\}|,|:). It lazily grabs everything after an opening brace up to the first closing brace, comma or colon. That works for "{x,5}" and "{d:N2}", but it has no notion of nesting. A comma separating call arguments, or the colon of a parenthesised ternary, ends the capture early. The rest of the expression is then treated as an alignment or format suffix. I could split manually with a small scanner, but keeping a single regex preserves the existing MatchCollection and StringBuilder flow in both places.

So the parameter becomes a sequence of either characters other than parens, comma, colon, closing brace or newline, or a balanced parenthesised group. That group is matched with .NET balancing groups (push d on "(", pop on ")", fail if d is left over). Inside parentheses, commas and colons are allowed. Outside them the terminators work as before. Both regex constructions need the identical change. Tests should cover "{x,5}", "{d:N2}", "{Foo(a, b)}", "{Foo(Bar(a, b), c)}" and "{(c ? a : b):N2}". Brackets and string literals containing commas are still not handled and probably deserve a look.